The nullability annotation on optional parameters, properties and return values uses an attribute with an unclear name, `Lxvk`. Tooling and readers cannot tell that null is allowed there. These spots should carry the standard, recognizable "can be null" marker across the codebase, so analyzers and callers understand the contract.

In this file, O37C and Q37q take a BxAn context that may legitimately be null. O37C already tests `context != null` before comparing `context.b052` against R37D.Identity, and falls back to positioning at the top-left when there is no transform and the up vector points straight up. The parameter is marked `[Lxvk]`, a name that conveys nothing. Nullness analysis that looks for the conventional CanBeNull attribute probably ignores it, so the null-tolerant contract is invisible. I will swap `[Lxvk]` for `[CanBeNull]` on both context parameters. The `[Fxfb]` markers on element and layout stay as they are, because those must be non-null.

This is purely a metadata rename with no behavioral change. It has to be applied consistently everywhere `Lxvk` appears, including parameters, properties and return values across many other files. A CanBeNull attribute type also has to exist and be resolvable in the zxGs namespace; I still need to confirm where it is declared. The useful check is that the build succeeds and no `Lxvk` usages remain.